The code comments and doc comments refer to components by old numeric labels such as "004" and "002", and to the path "004_Dorrono/proto". A reader who doesn't know those numbers can't follow them. Rename them to the SDK and DORRONO.Embedded so the documentation stays readable.

The summary comments in ProtobufSchemaTests say the generated protobuf classes come from "004_Dorrono/proto". They also say the checks run against what "004's sources" fix, and that "004's reflection classes" embed the descriptors. Nearby test helpers, the LocalAgentHost and the telemetry subscription service use the same shorthand: "002" for the embedded services and their DorronoSessionFactory, and "004" for the SDK. These numbers probably come from how the code was once laid out. Now they are only labels a newcomer can't decode, and the proto path in this comment names a folder that probably no longer carries the prefix.

The fix is wording only. I'll write "the SDK" for 004, "DORRONO.Embedded" for 002, and "Dorrono/proto" for the path. Spelling out a description for each mention would make the comments longer without adding anything. Nothing executable changes: the TheoryData members, the namespaces and the tests stay as they are, so no new test is needed. I should still search the rest of the project for any leftover "002" or "004" mentions so the naming ends up consistent.